The status text that reports the player's grid cell divides the position by a hardcoded 10. If the block size is configured differently, the reported cell is wrong. The cell coordinates should follow the game's actual configured block size so the readout matches the map.

In Host, the code that writes the "you: cell (x,z) facing ..." line takes gc.objPlayer's localPosition.x and .z, divides each by the literal 10, and truncates to int. That 10 is an assumption about world units per cell. The project appears to expose the real value as DataManager.Instance.BLOCK_SIZE, so any other setting gives misleading coordinates. The facing letter, the looking-down flag and the fade suffix can stay as they are.

I'll divide by DataManager.Instance.BLOCK_SIZE on both axes instead of adding another local constant, so there is one source of truth. I should check BLOCK_SIZE's type. If it is a float, the int cast still truncates toward zero, as it does now, so negative positions round toward zero as before. A test should place the player at a known position under a non-10 block size and check the reported cell.